The fish spawner in the level sits closer to the crab than the level design wants. It should sit further along the x axis, at 34, while its 6-by-4 spawn box stays as it is. The fish tests should follow the new position and should still pass when more than one fish is alive by the time one comes near the player.

The scene setup builds the FishSpawner at x=30 with xDist 6 and yDist 4, and it spawns every 5 seconds. The first fish test checks that a spawned fish sits on the edge of that box, measuring from x=30. That offset has to become 34 when the spawner moves, or the edge check fails. The second test waits until Enemies[0] is within 6 units of the player, clicks it, and then waits for that fish's collider to turn off. It assumes the first enemy in the list is the one that comes close. With the spawner further away, fish probably take longer to arrive, so another fish may spawn first. Enemies[0] is then not reliably the fish near the crab, and the test could hang or click empty space.

I'd rather not tune timings so that only one fish exists. Instead I'll make the test order-independent. It waits until any enemy is within 6, clicks the one with the smallest distance, waits until any enemy has a disabled collider, and then takes the single such fish. Using Single means the test fails if the shot hits two fish, which is worth pinning down. The sound line with that fish's name, the Dead animator flag, and the float-up checks then run against the fish that was actually hit.